The preprocess settings panel builds its controls in code, and each checkbox and number box takes a block of near-identical property assignments. The three checkboxes repeat the same left position and size. The two number boxes repeat the same left position, width and maximum. This makes the method long and easy to get wrong: adding another option means copying a block and remembering to change every field. The repetition should be reduced so that each control shows only what makes it different. The panel must look and behave exactly as it does now.

In BuildControls, checkBox_InversePulldown, checkBox_SceneChange and checkBox_ForceFieldOrder are each created with a name, a text, a location at x 16 and a size of 220 by 24. Only the name, text and y position (14, 42, 70) differ. numericUpDown_Limit and numericUpDown_Rate each get a name, a location at x 380, width 80 and Maximum 100. They differ only in y (14 and 42) and in their starting Value (10 and 50). The class already has a NewButton(name, text, x) helper for buttons, so a small factory per control kind fits the existing style.

I will add NewCheckBox(name, text, y) and NewNumber(name, y, value), each returning a configured control. These follow NewButton's shape rather than one generic helper, because the two kinds set different properties. The parameters are only the values that vary. The shared constants live in one place. checkBox_SceneChange.Checked = true stays a separate line after its creation, because only that box starts checked and a bool parameter for a single caller would clutter the signature. The labels and the rest of the layout stay as they are.

The one ordering detail to keep is in NewNumber. Maximum must be set before Value. NumericUpDown's default Maximum is 100, so values of 10 and 50 would fit either way, but the order should not become a trap for a future caller with a larger value. Setting Name, Location and Width inside the helper before the control is added to the panel matches the old order. The controls are still assigned to the same fields, so any code that reads checkBox_* or numericUpDown_* sees no difference. Nothing else has to change. This is a layout refactor only, and any serialization of these settings elsewhere is untouched. The edits to the access-point write loop and the duplicate-folder check elsewhere are separate cleanups of the same kind.

A test, or a quick check of the control tree, should confirm several things. Each of the five controls keeps its Name, Text, Location and Size or Width. Only SceneChange starts checked. The number boxes keep Maximum 100 and Values 10 and 50. Any lookup of these controls by Name should still find them.